PvP does not work on the client yet. Starting a match does nothing, and the daily and league boards cannot be read, because the client initialization never wires up PvP. Its balancing configuration is not provided at startup, and the PvP services are never created, so nothing listens for the matchmaking or battle-end signals. PvP needs to be available from launch like PvE is: a player who opens matchmaking should be matched, fight, and see their rank and rewards.

The initialization code binds a Unity-backed configuration provider for each gameplay area through ExternalDependenciesRegistry. That covers worlds, zones, PvE worlds, camera, grid, move speed and the rest. It then warms up services by calling ServiceRegistry.Get for BattleService, PvEBattleService, ManaService and others. PvP has none of this. PvPService hooks its listeners in its constructor: StartPvPMatchmakingSignal, PvPMatchmakingDataRequestSignal, BattleEndSuccessSignal and QuitBattleSignal. If nothing instantiates it early, those signals fire with no listener. PvPLeagueService, PvPDailyRewardService and the leaderboard path all read IPvPConfigurationProvider, and nobody provides it.

I'll follow the existing pattern. I bind IPvPConfigurationProvider to a new UnityPvPConfigurationProvider next to the PvE binding. Then I eagerly get PvPService and PvPLeaderboardService right after PvEBattleService, and add the PvP Balancing and Service namespaces to the usings. I could let services be created lazily on first use, but that doesn't work for signal-driven services: nothing would ever call Get on PvPService before the signals fire. Eager creation here is exactly how PvEBattleService is handled. PvPLeagueService and PvPDailyRewardService only do lookups when asked, so lazy creation is fine for them. PvPLeaderboardService probably subscribes to server or UI signals in its constructor as well, which would be why it needs the early Get. I should check that.

Ordering matters. The provider binding has to happen before the services are created, and it does, because bindings run in the earlier block. I still need to check that UnityPvPConfigurationProvider exists and implements the interface fully, including GetDailyRewards and GetLeagueConfigurations. A test should confirm two things after initialization: that ExternalDependenciesRegistry resolves IPvPConfigurationProvider, and that raising StartPvPMatchmakingSignal reaches PvPService.